Popping from the ring buffer breaks once pushes have wrapped around. Pop only steps the index backward and never wraps to the end, so older items stored at the end of the array are never returned, and popping past slot 0 leads to an invalid index. Pop should return the retained items newest-first across the wrap and leave the buffer usable for further pushes.

Push advances currentIndex, resets it to 0 when it runs past the end, and overwrites that slot. Pop just returns buffer[currentIndex--]. After a wrap, the newest item may be at a low index while older surviving items sit near the end of the array. Decrementing past 0 gives -1 rather than bufferSize - 1, so those older items are unreachable and the next Pop or Peek indexes out of range. The buffer has no notion of how many slots hold live data, so Pop cannot tell whether wrapping backward is valid.

I want to add an itemCount that Push increments up to bufferSize, since an overwrite keeps the count the same, and that Pop decrements. Pop then steps back with modular arithmetic while items remain. When the last item is taken, it sets currentIndex to -1 so the next Push, which increments first, writes to slot 0 again. That probably matches how the constructor starts the index, which I should confirm. A test should push more than bufferSize items, pop bufferSize of them and expect the most recent ones in reverse order, then push and pop again to check the buffer recovers after it has been emptied.